The metadata object classes (active, inactive and historical versions) do not compile. Their shared base demands a JSON accessor that the subclasses cannot satisfy, and the `RepositoryUtility` references point to the wrong namespace. The aim is a clean build, with each metadata kind still returning its own JSON when used as a request object.

Today the base class `MetadataObject` declares `public abstract JSONDataStructure getJSONObject()`. Each subclass declares `public virtual JSONDataStructure __n1acba3735a37cc22b26d1880()`, whose body simply returns `this.getJSONObject()`. Since that method is marked `virtual` and not `override`, it satisfies nothing in the base. The subclasses' own `getJSONObject` probably returns the narrower `JSONObject`, which C# will not accept as overriding a `JSONDataStructure` abstract. I plan to make that unclearly named method the base's abstract member and switch the subclasses to `override`. The base then implements `IRequestObject.getJSONObject()` explicitly by forwarding to it, which leaves each subclass free to keep its narrower public `getJSONObject`. Renaming the subclass methods instead would touch more code and lose that narrower return type.

Separately, `RepositoryUtility` is imported from `repository.utils`, and the logger qualifies it under `impl.objects`. Both should point at `provider.newdbrepository.impl`. The subclasses also need the private fields they use, such as `edit`, declared. A test should call `getJSONObject` through `IRequestObject` on each subclass and check that it returns that subclass's JSON.